The tests and the player's "show" output each work out an object's z-rotation separately. Tests get it in radians and the show command prints degrees. The duplicated math can drift apart, and radian thresholds in cannon tests are hard to read. Tests should use the same angle, in degrees, that show prints.

Right now Show in Player rotates Vector3.right by the object's rotation, takes Atan2 of y over x, and converts the result to degrees for printing. The test helper class Play has its own Angle that does the same rotation and Atan2 but returns radians. So two copies of one calculation exist, in different units. GameSceneTests checks the cannon turning against ±0.1, which only makes sense in radians. I'll move the calculation into a public static Player.Angle that returns degrees. Show calls it, and the helper in Play goes away, so there is one definition and it matches what show prints. Keeping the radian helper and adding a second one for degrees would just keep the duplication.

The tests then call Player.Angle, and the thresholds have to move to degrees. The cannon test becomes less than -6 after moving the mouse to 1000 500, and greater than 6 after moving it to 200 500. That is a bit stricter than 0.1 rad, which is about 5.7°. The test still pins down the turn direction. Atan2 keeps the range at -180 to 180, so the sign checks still hold. Other callers of Play.Angle probably need a look.